Building a report can hang: when a field's replacement value is itself an embedded box, as the default value is, the field-substitution loop keeps finding and replacing it forever. Copying one rich-text range into another also fails or brings nothing across. Both must work so that reports finish and copied content arrives intact.

The substitution loop looks for fields held in boxed inlines. For each one it builds a replacement, either the RTF marker run when isName is set or whatever InlineValue returns, and swaps it in whenever the result is non-null. If that result is an InlineUIContainer, the next pass sees a box again and replaces it again, so the loop never ends. I will leave the field untouched when the replacement is a box. That stops the cycle without changing how InlineValue works for other field types. A test should run a field with the default value and check that the loop ends.

The two range-copy blocks first call XamlWriter.Save on the TextRange, then save the XamlPackage into the same stream, then load without rewinding. The extra XAML writes junk ahead of the package, and Load starts reading at the end of the stream. I will drop the XamlWriter call and reset ms.Position to 0 before targetRange.Load, in both places.